Sauron's app configuration can only be loaded through Unity's resource system, so Sauron cannot be started where that system isn't there. Also, merely touching Sauron.Instance signs the player in to the game service. The configuration should come from SauronConfig.json in a Resources folder next to the running app. Sign-in should happen only when the boot component starts up, not whenever Sauron is first used.

Right now LoadConfig asks Resources.Load for a TextAsset named "SauronConfig" and returns null when it is missing. Startup then initializes the ad and social managers and calls GameServices.Authenticate unless GameServices.ExplicitlyDontLogIn is set, before posting ConfigurationLoadedNotification. So any first access to Instance depends on the Unity resource pipeline and also fires a sign-in. That makes Sauron hard to start from anything other than the real boot scene. I'll read the file directly: combine AppDomain.CurrentDomain.BaseDirectory, "Resources" and "SauronConfig.json", return null if File.Exists fails, and otherwise parse File.ReadAllText with JSONObject as before. The missing-file case keeps its null result, so callers see no difference there. I still need to check that builds actually place the JSON at that path on every target, because it is no longer packed as a Unity resource. The class summary comment should name the new location.

The sign-in block moves out of Sauron and into SauronBehaviour, right after it touches Sauron.Instance, with the ExplicitlyDontLogIn check unchanged. Its summary should say it signs in. A couple of other files probably need a Rebar.Util import; I'll check what they use from it. Tests should pin down a few things: LoadConfig returns null when the file is absent and a parsed dictionary when it is present, and creating Instance alone never authenticates. They should also check that the behaviour authenticates only when the player hasn't opted out.